The numeric text box's text-changed handler uses throwaway local names like tmp, itmp and init. It is hard to tell which one holds the raw typed text, which the parsed number and which the previous Value. Rename them so the parse-and-rewrite logic reads clearly at a glance, leaving behaviour exactly as it is.

The handler reads tb.Text into tmp and strips everything except digits and minus signs. It moves any minus to the front and parses the result into itmp. If parsing fails, itmp falls back to RangeMin. It compares that against init, a copy of Value, and assigns Value only when they differ. It then rewrites the box to the canonical string while _canOperate is false, so the rewrite isn't parsed again. The logic is fine, but the names hide its shape. itmp sits right next to tmp, and init sounds like an initial setting rather than the current Value. I'll rename them to text, newValue and oldValue. The same cleanup is probably worth doing in the sibling controls, where s, d and te have the same problem.

This is a pure rename. I'll keep the TryParse-then-fallback expression, the RangeMin fallback and the absence of LimitRange exactly as they are, and add no restructuring. A regression check should still show that "007" and "7a" become 7, that empty text or a lone "-" gives RangeMin, and that Value is set only on a real change.